The total number of ads a shopping keyword lookup reports (OrderLength) cannot be trusted. The bid calculation overwrites it with a fixed 11. On PC, a final results page with no ad slots loses the count from the earlier pages. The total should always be the real number of ads found, so the displayed counts are correct.

On PC, the page loop selects the ad `li` items with `SelectNodes`. When a page has none, HtmlAgilityPack returns null. Everything below the `node2 != null` check is then skipped, which probably means the running total from earlier pages never reaches OrderLength. If I coalesce null to an empty `HtmlNodeCollection`, an ad-less last page simply adds nothing. The total then becomes the ads on the pages before it. The existing null check becomes redundant, but leaving it does no harm. I still need to read the loop body to confirm that it sets the total when the collection is empty.

The second problem is in the bid code. It assigns `dataBid.OrderLength = 11` and uses that value only as a cap: a target order beyond 11 reads `gapval[10]`. Writing the cap into the DTO wipes out the counted total. The cap belongs in a local `orderLength`, and the DTO field should stay untouched. The tests should pin two cases. First, 81010, the 2nd of 2 ads on page 3, reports OrderLength 10. Second, a keyword with 8 ads and a miss reports 8.